The diagnostic dump that writes session and host details to a file stops partway when the service controller can't report its machine or service name, for example when the agent isn't installed as a service. The host name and addresses that follow are then never written. The dump should note the problem and carry on. Telling a profile name from a full path should also follow the platform's directory separator, and the session type must resolve to the web service proxy's class without ambiguity.

The file writes BRK_NR, BRK_NAVN and LEV_ID, then reads sc.MachineName and sc.ServiceName directly, then the host name and local IP addresses. If reading the ServiceController throws, probably because the service isn't found or can't be queried, the exception escapes and everything after it is lost. That is exactly when the dump is needed most. I'll wrap just those two lines in a try/catch that writes "ServiceController ERROR: " plus the exception message and then carries on with the host name and addresses. I don't want to move the whole block inside a larger handler. The service start path in the other source gets the same guard, and the config tool now reports "Not installed" when the controller can't be created, so all three treat a missing service the same way.

The file imports both nsETrans and eTransAgentSrvc.wsETransAgent. The regenerated proxy declares clsHOSTSession, and other code probably defines a type with that name too. A using alias pins the name to the proxy's class, so objHOSTSession matches what Login and getFileList expect. In the profile-name parser, I'll change LastIndexOf("\\") to Path.DirectorySeparatorChar and adjust the comment to say "directory separator". On Windows the result stays the same. A test should check that a bare name becomes CONFIG_PRE + name + ".xml", that a rooted path is used as given, and that a throwing controller still lets the dump reach "HostName:".